When HTML markup containing a form is drawn with DrawStringHtml, text and password inputs come out wrong. An input with no size attribute gets no width at all. A text box never shows its value, and a password box never shows its masking characters. Inputs can also take on a style from the surrounding markup instead of looking like form controls. What is wanted: a text box without a size is as wide as twenty 'X' characters, like the size-20 case. A text box shows its value, a password box shows one '*' per character, and all inputs draw in the form font.

Here is what layout does now for Rank0 and Rank1, which are the text and password kinds. It sets the width from the measured width of Size 'X' characters, but only when Size is greater than 0. When there is no size attribute, the width is never set, so the box collapses. The height comes from RootBox.MeasureHeight, rounded, when a font is present. The element has no DrawContent of its own for these kinds, so nothing inside the box is ever painted. In setup, the TextStyle2 with the FitToParent form font, plus the 0.5 padding for text and password, is only created when RootBox is still null. So a style resolved from the markup wins and the input inherits document styling.

My plan for layout is to fall back to 20 whenever Size is not positive and always measure. That way "no size" and "size 0" both behave like the browser default. I'll add a DrawContent override that calls DrawText with the element's Style. It draws Value for Rank0 and a run of '*' of Value.Length for Rank1. Other kinds such as checkboxes and images keep whatever drawing they have now. I also need to check what GetAttribute returns for a missing value attribute. If it can be null, Value.Length throws and DrawText gets null, so Value has to default to an empty string. For setup, I'll drop the null guard and always assign the form-font style and padding. That is simpler than merging with a markup style, and it keeps inputs looking consistent.

A test should draw a form with a text input whose value is "Ann Smith" and a password input. It should then check that the extracted page text contains the value and the right number of asterisks. It should also check that a text input with no size has a non-zero width equal to the size-20 width.